Our DTOs do not agree on where the property-name constants for change notification live. This DTO reads them from `Dado`, while other DTOs in the same namespace use `NomesDePropriedades`. Anyone writing a setter or handling `PropertyChanged` has to check which holder each class uses. That slows reading, invites copy-paste mistakes, and makes the names hard to search. We want every DTO to take its notification names from one consistently named place. The names each setter reports must stay exactly the same, so existing bindings and handlers keep working.

Every setter in this DTO follows the same pattern. It checks whether the value changed, assigns the backing field, and calls `NotifyPropertyChanged` with a constant read from `Dado`. That covers the outer `Lancamentos` collection and the per-row members: `IdMovimentacao`, `Data`, `Historico`, the entry, exit and debit/credit values, the two balances, `IdLancamento`, `OrigemDoLancamento` and `IdAdiantamento`. The `Data` setter also normalises a non-null value to `DateTimeKind.Utc` before notifying. The notification itself is just a lookup of a string constant. The problem is not behaviour but naming. A sibling DTO with almost the same shape also uses `Dado`. Others, such as the NFe-number DTO and the filter with `DataFinal`, `IdsEmpresas` and `IncluirRateios`, use `NomesDePropriedades`. So there are at least two conventions for the same idea.

I'll settle on `PropertyNames` and point every notification in this file at it, keeping the member names unchanged. I considered two alternatives the setters invite. One is dropping the constants in favour of `nameof(...)`. The other is a `[CallerMemberName]` parameter on `NotifyPropertyChanged`. Both would remove the holder entirely. However, code that handles `PropertyChanged` may compare `e.PropertyName` against these constants, and that code probably relies on them existing as named members. Switching mechanisms also touches the base notification method, which is a bigger and riskier step than a rename. A single, uniformly named constant holder keeps each call site a one-token change and leaves any consumer references easy to update mechanically.

The main edge case is that the string values must not drift. The `Data` notification is raised from a setter whose field is `dataDeReferencia`. Whatever string `Data` carries today has to be carried by `PropertyNames.Data` too, otherwise bindings keyed on that name silently stop updating. The same applies to `OrigemDoLancamento`, which differs from the sibling DTO's `IdOrigem`. Each class may need its own set of members, or the shared holder must define both. I should also confirm that `PropertyNames` resolves to the right holder from inside the nested row type as well as from the outer class, since both currently resolve `Dado`. The UTC normalisation and the equality guards are not part of this work and stay as they are.

Beyond this file, the holder or holders themselves have to be renamed or introduced. The sibling DTOs that use `Dado` or `NomesDePropriedades` need the same treatment. Any external code referencing the old holder names still needs a look: view models, XAML-adjacent code, handlers and tests. The build will flag most of these, but string comparisons made through reflection or literals won't be caught.

A test should set each property to a new value and assert that `PropertyChanged` fires exactly once with the expected name. It should include `Lancamentos` on the outer object and every row member. It should also set the same value again and assert that no event fires. For `Data` it should additionally check that the stored value has `Kind` set to UTC, so the rename doesn't disturb the surrounding setter logic.